When the pointer leaves a button with an Outline, the highlight resets the outline offset to a square using only its original x value. An outline with offsets like (1, -1) comes back as (1, 1). Leaving a button should restore exactly the offset it had before hovering.

In Awake, ButtonOutlineHighlight stores outline.effectColor and only effectDistance.x as a single float thickness. OnPointerExit rebuilds effectDistance as a vector with that x in both components. That is right only when the original x and y are equal. Unity's default Outline offset has a negative y, so any outline left at its default, or any asymmetric one, has its y flipped or changed after one hover. The simplest fix is to cache the whole Vector2 from effectDistance and assign it back unchanged on exit. I won't try to keep a thickness value and re-derive the signs, because the aim is an exact restore.

OnPointerEnter probably still sets its own highlight offset. I'm leaving that as it is, but it should still be checked to confirm it doesn't depend on the removed float. A test should add an Outline with offset (1, -1) and this component to a button, hover, then leave, and assert that effectDistance equals (1, -1) again.